Closing the main window should not quit the program. It should show one notice titled "PDF Organizer" and, once the user clicks OK, hide the window to the tray. Closing must also leave "PDF Organizer v1.0" out of the options file. Nothing guards this today, so a regression would go unnoticed.

The window's close path probably cancels the close, shows a message box and hides the form. I still need to read that handler and confirm what it writes to the options file, since it may persist state there. The test helpers already fit this check. StartProgram launches the form, Answer queues a reply for the next dialog, answered records each dialog's caption, and OptionsFile points at the saved options.

I'll add a test next to the other MainWindowTests. It starts the program, queues "OK" and calls Main.Close(). It then asserts three things. First, answered equals exactly {"PDF Organizer"}, so there is exactly one warning and no extra prompt. Second, Main.Visible is False, so the window is no longer shown. Third, the options file text does not contain "PDF Organizer v1.0", which guards against the title and version string being saved there.